Three problems show up in the rate grid. First, every L3 cell that gets built adds another set of global tooltip handlers and another timer callback, so on large grids tooltip suppression does redundant work and grows with the grid. Second, when a change is previewed in "replace" mode and then applied, the saved rate comes out as the old rate plus the entered amount instead of the entered amount. Third, some cells crash with a null reference when margin, base or difference values are set on text fields those cells never created.

Today CreateToolTip runs once per L3 cell. Each time, it calls EventManager.RegisterClassHandler for ToolTipOpeningEvent and ToolTipClosingEvent on FrameworkElement. It also sets the interval and AutoReset on the static tooltipTimer and appends ToolTipTimer_Elapsed to its Elapsed event. Class handlers are global to the type and are never removed. With N cells, every tooltip open and close in the application therefore runs the handlers N times, and each timer tick fires N callbacks. The doc comment on tooltipTimer even says one more Elapsed handler is added per cell. Only ToolTipService.SetInitialShowDelay really belongs to the individual cell.

I'll guard the shared setup with a static bool, so the class handlers, the timer configuration and the Elapsed subscription happen on the first L3 cell only. The per-cell SetInitialShowDelay stays outside the guard. I could unsubscribe before subscribing, but that does nothing for RegisterClassHandler, which has no removal API. A one-time flag matches the static lifetime of the timer and the class registration. Access is from UI-thread construction, so a plain bool should be enough, though that is worth confirming if cells are ever built off the dispatcher. I'll update the comment to say the handler is added once.

For the preview, the method that takes amount and isReplace sets changeValue to amount in replace mode and adds amount otherwise. When the rates are later built, it computes a baseValue: the margin when both the row and the filter pane are relative, and value otherwise. It then writes baseValue + changeValue into newRates. In replace mode, amount is meant to be the resulting rate, so adding the base double-counts it. I'll remember the mode of the last preview in a field. At apply time, if that preview was a replace, I turn changeValue into changeValue minus baseValue, so that baseValue + changeValue comes out as the entered amount. I do it there and not in the preview method because the right base is only known at apply time: it depends on IsRelativeRate on the L3 header and on the filter pane, and those can differ from what the preview assumed. The flag is overwritten on every preview, so an additive preview after a replace one switches back to the additive meaning. The nullable arithmetic yields null if baseValue is null. What that produces when passed to Convert.ToDecimal still needs a look.

For the crashes, SetMargin writes to MarginRateValue and MarginRatePicture, and SetBaseValue writes to BaseRateValue, with no check. These TextBlocks are probably only created for cell layouts that show margin or base information. The code after ComputeRelativeValue likewise assumes BaseRateDifference exists whenever isDifference is set. I'll keep storing marginValue and baseValue unconditionally, because the apply path reads marginValue, and guard only the UI writes. The difference text gets the same guard.

Nothing else should need to change. The new state is private to the cell, apart from the static flag.

Tests should cover several points. Building many L3 cells should register the tooltip handlers and the Elapsed handler exactly once. Applying after a replace preview should yield exactly the entered amount, both in the relative/margin case and in the plain value case. Two additive previews should still sum. A replace preview followed by an additive one should use additive semantics. Calling SetMargin, SetBaseValue, and the difference path on a cell without those TextBlocks should not throw, while marginValue and baseValue are still recorded.